The tax member list fails to load. Its query asks the Member table for Gender and Photo columns, and that table does not have them. The screen should list each tax member's gender and photo from the columns the table really has. Callers should still get the same result names.

The SelectMembers query in the tax business code joins TaxMember to Member and FamilyInfo. It reads M.Gender and M.Photo, and the Member table probably stores these as Sex and PhotoData, so the whole SELECT fails when it runs. I could rename the columns the query returns and then chase every reader of "Gender" and "Photo" in the tax screens. It is simpler to alias the real columns, M.Sex AS Gender and M.PhotoData AS Photo. That keeps the result names the callers already bind to, so nothing downstream has to change. The rest of the statement stays the same: the address concatenation, the LEFT JOINs, and the TaxMember fields.

For edge cases, a TaxMember whose MemberId has no Member row still comes back, with nulls under Gender and Photo, because the joins are LEFT. I still need to check that any other query in this class reading Member uses the same real column names. A test should create a member and a tax member, run the list, and assert that it returns the Gender and Photo columns with the member's values.